The dialog reference that DialogByUser keeps for its input step is a single shared module field. It is set on the UI thread and cleared from the input thread, so other threads can see it or race with it. Each input thread should see its own dialog, and only that one.

Right now DialogByUser sets the module-level userDialog on the UI thread inside the Dialog callback. It then starts a Thread that runs input(f) and sets userDialog back to Nothing when input ends. The field is shared, so any other thread reading it sees whatever dialog was last assigned. If two of these sequences overlap, or the UI thread runs on after the input thread has cleared it, the value is stale or missing. The field is really per input run, and per input thread.

I'll mark userDialog ThreadStatic and assign it as the first thing inside the input thread's lambda, so only that thread sees it. Clearing it at the end is no longer needed, since the thread ends and its slot goes with it. Some code probably reads userDialog from the UI thread. I still need to check every reader, because on any thread other than the input thread it will now be Nothing. The inputPending field stays shared, as before. A test should confirm that code called from within input sees f, and that the UI thread sees Nothing.